The PID mode property on this screen block misbehaves when the block has no element assigned, which is marked by an element index of 255. Reading or writing the mode then looks up a nonsense parameter. An unassigned block should just skip the lookup.

Right now both the getter and the setter of the PID mode property compute the parameter number as (SPN)(9007 + _ele * 11) and call GetAndMonitorParameter with "PID_Mode" unconditionally. When _ele is 255, the value that probably means "no element", this produces an SPN far outside the per-element block. It also registers a monitor on a parameter that does not exist. Any later handling then runs against whatever comes back.

I'll guard each lookup so that when _ele equals 255 the Parm is null and GetAndMonitorParameter is never called. Both accessors already branch on p != null, so the null path then falls through to the existing fallback. That keeps the fix local rather than teaching GetAndMonitorParameter about sentinels. I should check whether other element-indexed properties in this class have the same pattern. A test should confirm that with _ele at 255, the getter returns the fallback, the setter does nothing, and no parameter is monitored.